The duplicate-load check misses duplicates when the entered value differs from an existing load's RP only in letter case, for example "ab123" versus "AB123". Loads on the same day should be flagged as duplicates regardless of case, so users do not enter the same load twice.

The duplicate check has three branches, one each for rpBuscar, traBuscar and idBuscar. When the search value is not empty, each branch compares it with item.RP using ==. If they match and fecha.Date equals item.Fecha.Date, the load counts as a duplicate. The == operator is ordinal and case-sensitive, so a value typed in a different case slips past the check. All three branches compare against item.RP, including the tra and id ones. That looks questionable and needs a separate look, but my goal here is only to make the existing comparisons ignore case.

I will switch each comparison to string.Equals with StringComparison.OrdinalIgnoreCase. That avoids culture-dependent casing, and it handles a null item.RP without throwing, whereas calling ToUpper on both sides would throw. I am not trimming whitespace, because that would be a separate change in behavior. The date-only rule stays as it is. Tests should check that "abc" and "ABC" on the same day count as a duplicate, the same pair on different days does not, and a null RP does not crash.